Secrets such as an SSO certificate password can be read back through the existing decrypt helper, but nothing produces a value in the form it reads. When a site encrypts its settings, a password saved through the SSO set-up has to be stored encrypted so the site can decrypt it again; otherwise it is stored unchanged.

The utility class already has GetDecryptedValue(Encryption, SaltBytes, value). The SSO settings loader passes each stored LocalCertificatePassword through the user-management wrapper around it. There is no counterpart that writes a value, so the set-up page and the SSO tests cannot store a password that this read path accepts. I am adding an encrypt method next to it with the same parameters. It returns the value unchanged when encryption is off or the value is null or empty. Otherwise it uses AES with the key taken as the SHA-256 hash of the salt bytes and a freshly generated IV. It puts the 16-byte IV in front of the ciphertext and Base64-encodes the whole.

That layout has to be exactly what GetDecryptedValue expects. Its body still needs a look to confirm the key derivation, the IV position and UTF-8 text. If they differ, every stored password will fail to read. Because the IV is random, the same password encrypts to different text each time, so callers must never compare stored values directly. The user-management class also needs an instance wrapper that supplies its own Encryption flag and LoginSaltBytes. A test should pin down the round trip with encryption on, pass-through with it off, and empty input.